When the action on an element throws, the failure is swallowed and the job reports success, so the pool cannot count or react to it. Also, after one run the wrapper cannot be run again: the sequence is already used up. Failures should surface, and every run should start from the first element.

Right now the per-job method wraps its work in a bare catch that returns Task.CompletedTask. Any exception thrown there, including a synchronous throw from actionOnItem, looks like a clean success to the pool. I will return Task.FromException with the caught exception, so the job faults like an asynchronous failure would. The pool's failure handling then probably applies the same way to both. Dropping the catch and letting the exception escape is the other option, but the pool may not expect a job call to throw directly.

RunAsync passes this.elements.Count() to pool.RunAsync and never touches this.enumerator, so a second run finds it exhausted. I will make RunAsync async and, in a finally, dispose the enumerator and take a fresh one from elements. This also resets it after a faulted or cancelled run. A test should run the same instance twice and see every element handled twice, and should check that a throwing action shows up as a failure.